When a user stops a live translation while the other side is still mid-sentence, that last sentence is lost. The server finishes the sentence on stop and sends its result, but the app stores the meeting before it arrives and ignores results once stopping begins. A stopped meeting should keep every sentence the server returns for it. Users also want a way to stop from the live view, not only by closing the window. The cloud tests should cover stopping mid-speech, and check that the recharge page opens and the balance reports the right type.

The live-translation cloud test waits until both finals, "1" and "2", have arrived before it stops. By then both sentences are already complete, so the test never covers a stop that lands while someone is speaking. That is exactly where the bug sits. On the view-model side, `StopTranslation` stores the meeting right after asking the engine to stop. `ProcessTranslateData` drops any result while the state is not `Started`, and `Stopping` is not `Started`. So a sentence the server closes on stop probably never reaches the stored meeting.

I'll make the stop condition in the test depend on the remote speaker actually talking. After the local final "1", I count received events with `SoundIntensity` above 5, and once there are at least 5 the predicate returns true. The comment describes that as half a second of the other side's loud audio. Each time the predicate runs it records `received.Count` in `atStop`, so the value left behind comes from the call that triggered the stop. I then assert that the remote result's index in `_received` is at or after `atStop`. That proves the sentence ended because of the stop and was still delivered. The assertions that the first event is `Running` and the last is `Stopped` with no error stay as they are. Alongside this, the view model needs to accept results while `Stopping` and to wait for the engine's `Stopped` event before storing. I'll cap that wait at ten seconds so a lost event cannot hang the close. A `StopTranslationCommand` can reuse the existing close path, confirmation included.

For the recharge test, I'll first open the payment page address from `HttpRequestAgent.GetWebpagePaymentAddress()` with a `WebClient`, which needs `System.Net`. Then I check that the balance is still 0, so opening the page sells nothing. The final check after a refresh compares value and `BalType` together as (600, "DEVICE_BAL"), which also pins down which kind of balance the account reports.